The job 13 test, LastSecPlayedInThePlayerEndsTheSeason, follows a season won. Five matches end 3–0 with 10 EP each, then the game moves through the season result, the EP total and the RTG gacha, and the player enters stage 2. I want this test to follow the season lost instead. The five matches end 0–3 with no EP, and the last sec, played in the player, should end in the game over screen. Afterwards the player should still enter stage 1, and stage 2 should not be unlocked. This checks that a failed season ends the run and does not promote the player.

Today the test seeds the season through the game's requests. Five times it sends Rtg.StartMatch for stage 1 at home, followed by an EndMatch of 3–0 with SelfEp 10. It then buys back GP with RecoverGp. In the player it goes from home to the Road to Glory entry and kicks off, then plays the match through MatchPlayed. After that it clicks past CRSeasonResult and calls CRAfterAddTotalEPBaseObj.onClickGacha. It asserts the scene order ends in CRGachaResult and that the EP text node _objTextHaveEpNum is dumped. The server side then checks that no suspend is left, that stage 1 has a ChampionCnt of 1, and that EnterStage with StageId 2 makes stage 2 the current stage. All of that is the winning path.

For the losing path, the seeded matches become 0–3 with SelfEp 0. The rank the season reaches is then short of what the next stage needs, so after the result and the EP total the game should end in CRGameOver. The expected scene sequence stays the same up to CRAfterAddTotalEP, and CRGameOver replaces CRGachaResult at the end.

The step script keeps the onClickGacha call. With no EP there is probably no draw to make, so that call likely passes straight on and CRGachaResult never appears. In case a draw does come up, I follow it with CRGachaResultBaseObj.onClickOk, 300 frames and a screen. The gacha is an optional stop on the way, so I leave CRGachaResult out of AssertInOrder. The _objTextHaveEpNum assertion tied the test to the winning data, so I drop it. I still need to confirm how AssertInOrder treats extra scenes between the expected ones, since a CRGachaResult might turn up there.

While I rebuild the step list, I also flatten the Concat chain. Today MatchPlayed and the closing steps are concatenated inside the array that goes into ToHome.Concat, which makes the nesting hard to follow. Writing it as ToHome, then the lead-in steps, then MatchPlayed, then the closing steps, with a single ToArray at the end, keeps the same order and reads in the order the steps run.

The checks after the player run change as well. No suspend should remain, so the ResumeSuspend check with an empty _ssid stays. The player cannot move on, so EnterStage uses StageId 1 instead of 2. The key assertion becomes that Work.Mode.RoadToGlory.Stages does not contain the key 2u, meaning the next stage was never opened. I considered also asserting ChampionCnt on stage 1, but a lost season gives no clear value to pin down, so the absence of stage 2 is the cleaner signal. I could have added a second test and kept the win case, but this job's comment describes one scenario. I rewrite that comment to describe the lost season: the match's EP goes to the RTG gacha only when it reaches a draw, and the run ends in game over because the rank falls short.

The test should pin three things: the CRGameOver scene comes after CRAfterAddTotalEP, no suspend is left behind, and stage 2 is still absent after entering stage 1. If CRGameOverBaseObj or the frame counts turn out to need a further click before the server state settles, that will show up as a failed assertion on Stages, and I will adjust the script then.